The family-member profile screen has three problems when a user edits or adds a dependant. First, an update drops the dependant's main member, tenant, scheme and programme ids, so the backend receives an incomplete record. Second, gender goes out as the display word, such as "Male", not the "M"/"F" code the backend uses. Third, when adding a dependant fails, the button stays disabled with its "submitting..." text, and the user can't retry without leaving the screen. Updates should carry the full identity, gender should be sent as codes, and a failed add should leave the form usable.

In LoadProfile I rebuild DependantProfile as a fresh DependantModel from the parsed one. Only Name, ImagePath, UserId, Dependant and Relationship are copied, so MainMemberUserId, TenantId, SchemeId and ProgrammeId are lost before anything is sent. I could keep the parsed instance instead of rebuilding it. But the rebuild is probably there to drop state the form shouldn't carry, so I'll keep it and copy the four missing ids explicitly. Whether DependantModel has other members that also need carrying over is still worth a look.

In the update path I set profile.Gender = Gender.Value, which sends "Male" or "Female". AddClicked already maps those words back to codes. I'll do the same here: "Male" becomes "M", "Female" becomes "F", and anything else, such as "Other", stays as it is, since no code for it is defined. The obvious edge case is an empty or null Gender.Value, which will simply pass through unchanged. Later it might be cleaner to share one mapping helper with AddClicked, but matching its behaviour inline is the smaller step.

In the add path, any response other than the exact string "Success" shows the message and returns. IsBusy, IsEnabled and the "submitting..." text are left as they were, so the button stays dead. In the else branch I'll set IsBusy to false, IsEnabled to true and ProfileAddButtonText back to "Add" before showing the message, so the user can fix the input and resend. Tests should check three things: an update payload contains all four ids, "Male" and "Female" go out as "M" and "F" while "Other" is unchanged, and a non-"Success" response leaves IsEnabled true, IsBusy false and the button text "Add".